The table control's grid hooks its drop, cell begin/end edit and scroll handlers every time its setup code runs. If that code runs more than once, each event fires its handler several times. That can duplicate edits, drop handling or scroll syncing. Each handler should run exactly once per event, however often setup happens.

In ModuleAdaptingTableControl, the grid setup subscribes RowDragDropController_Drop, GridCurrentCellEndEdit, SfDaGrdResultsList_OnCurrentCellBeginEdit and ScrollViewer_ScrollChanged with plain `+=`. Nothing stops the same delegate from being added again. This setup probably runs from a loaded or template-applied path, and such paths can fire repeatedly, for example when the control is reloaded in the visual tree. Each repeat adds another copy of every handler. I am not sure what triggers the method, so that still needs a look.

The simplest fix is to put a `-=` of the same handler right before each `+=`. Removing a handler that was never attached is harmless, so the first run behaves as today. A "subscribed" flag would also work, but it breaks when the grid or the ScrollViewer found through VisualTreeHelperEx is a new instance. The other partial class of ModuleAdaptingTableControl has the same subscriptions and needs the same treatment. A test should run setup twice and check that one drop, one edit or one scroll calls its handler only once.